The clock text from GameManager.GetTime (night, am and pm suffixes) is resolved through LocalizationManager.CheckLanguage. That path mixes a native call with a lookup over the parsed CSV entries that only runs when the native call returns nothing. Time labels should come straight from the parsed CSV for the current language, by ID, through one plain managed lookup.

Right now CheckLanguage marshals the ID, invokes the native method and raises any exception. If the result is null, it calls ReadCSV when LocalizedTexts is null, then scans the entries linearly and returns texts[0] of the first matching ID. Otherwise it converts the native string. GetTime calls this up to once per string it builds. I'd rather not keep that fallback buried in the interop method. I'll drop it so CheckLanguage goes back to a plain native call. I'll add a currentDictionary property that reads the CSV lazily in the same way and maps each ID to texts[0]. GetTime will index it with "time.night", "time.am" and "time.pm".

Edge cases: duplicate IDs now resolve to the last entry instead of the first. A missing key throws KeyNotFoundException where the scan would have fallen through. The property rebuilds the dictionary on every access, which is fine for a few clock calls but probably worth caching later. Other CheckLanguage callers that relied on the fallback still need a look. A test should check the night text, "12" plus am at hour 0, and "7" plus pm at hour 19.